The charge behaviour only works when its target is a Combatant. It reads the target's position through a cast, so any other kind of target probably gets a null and breaks both the aim and the tell scaling. Charging should work for any valid target.

When the charge starts, ChargeBehaviour records where the target stands into m_TargetPos. Later it passes the target's position to CalculateChargeSpeedModifier to size the billboard tell. Both places go through m_Target as Combatant before reading m_Transform. Because nothing else changes for this fix to compile, the declared type of m_Target must already expose m_Transform. That makes the cast unnecessary. It is also a trap: for any target that is not a Combatant, as returns null and reading m_Transform throws.

I will read m_Transform straight from m_Target in both places. I am not adding a null-check fallback, because that would hide a bad target instead of handling it. The rest of the behaviour stays as it is: the charge still aims at the position captured when it began, and the tell still scales from the speed modifier times m_SpeedToDistanceMultiplier. I still need to check whether other code in the file casts m_Target the same way. A test should charge at a target that is not a Combatant and confirm there is no exception, that m_TargetPos matches the target's starting position, and that the tell is scaled.